When a boxed IFormattable value such as a number is converted to a string, it always uses the invariant culture, even when the caller has not asked for invariant formatting. Callers who want the current culture, for example 1,5 rather than 1.5 where the comma is the local decimal separator, cannot get it. Formatting should follow the requested culture choice.

In this string conversion on TBoxed, a value that is not handled by the TBoxedString branch and implements IFormattable is formatted with the general format "" and always CultureInfo.InvariantCulture. The surrounding method already has an invariantCulture flag, but this branch ignores it, so callers asking for culture-sensitive output still get invariant text. The smallest fix is to choose the culture from the flag: CultureInfo.InvariantCulture when it is set, CultureInfo.CurrentCulture otherwise. I keep the "" format and the IFormattable check unchanged. The comment is updated to describe both cases. The non-IFormattable path and its behaviour on null are left alone.

Other callers of this method probably pass the flag already. It is worth checking that those relying on invariant output set it to true, because with the flag false they will now see locale-dependent text. A test should format a value like 1.5 under a culture that uses a comma separator, such as de-DE, and check both settings. With invariantCulture true the result should be "1.5". With it false the result should be "1,5".